Several test files each invoke the ics:// protocol handler through the same reflection code: they reset its log writer and call its private Main on the UI thread. This duplicated reflection should live in one shared place, so that a change to how the handler is launched only needs to be made once.

In this test class, RunHandler looks up ICSProtocolHandler.Program by name. It sets the static swLog field to null so the handler behaves like a fresh process, then calls the non-public Main with the link through Ui.Run. The Firecracker tests repeat the same lookup, with BindingFlags written out as System.Reflection.BindingFlags. Moving that logic into the shared test environment as a single method taking the link lets both callers drop it. This class then no longer needs System.Reflection. I keep the surrounding work in place: setting the ICS and TEMP variables and reading back the single ProtocolHandler.*.log, because those belong to this test.

The shared helper has to keep the same order: reset swLog first, then run Main on the UI thread. Otherwise a log writer left over from an earlier test could leak into the next run, and the log check here would read stale or empty output. The existing tests that check the log contents already pin down this behaviour, so they should still pass unchanged.